Cleanup request: the enemy movement code is full of explicit casts that do nothing. One example is casting an alien's `time` to float before passing it to `Game1.GetPointOnCurve`. Similar casts appear across the boss, weapon and drawing code. They add noise and make the arithmetic harder to read. The goal is to drop them where the value already has the needed type, with no change in behaviour.

In the alien_type2 block, the curve position is computed by calling `Game1.GetPointOnCurve((float)Game1.alien_type2[i].time, ...)` twice, once for X and once for Y, on both curve branches. Elsewhere in the movement code, `time` is advanced by adding `(float)gameTime.ElapsedGameTime.TotalMilliseconds`. That strongly suggests the `time` field is already a float, so the `(float)` cast before the curve call probably converts float to float and changes nothing. I still need to confirm the field's declared type. If `time` were a double, dropping the cast would stop the call from compiling, unless `GetPointOnCurve` has a matching overload.

I am only removing the cast. I could also compute the curve point once and reuse it for X and Y. That is a separate change in how often `GetPointOnCurve` runs, and this pass is meant to stay purely cosmetic. The same kind of redundant cast shows up in other files, on `boss_freq`, `boss_arme2x`, `mega1x`, `satelx` and `levelupshowx`. Each of those only makes sense to drop if the field's declared type already matches, so each needs the same type check. No new behaviour is expected. The build passing is the main check. A quick run confirming that type2 aliens still follow curves 1 and 2, and type8 aliens still follow curve 1, to the same positions would pin down that nothing moved.